Across many functions in `Funcs`, calls into `LibRecomp.ARM9.CPUTiming` pass their boolean flag by parameter name: `sequential: true/false` for `FetchCycles` and `SequentialSaving`, and `taken: true` for `JumpCycles`. That ties every call site to the exact parameter names in the timing API. Any rename or difference there breaks the build across the whole set of functions, even though the timing behaviour is the same.

I want every call site to pass the flag by position, matching the existing `JumpCycles(___tmpMode, ...)` calls. Cycle accounting must stay exactly as it is.

Today every timing charge in these functions, except the return jumps after a pop, passes its boolean with a named argument. Block fetches use `FetchCycles(addr, n, sequential: true)`. The push before the body uses `SequentialSaving(___spAddr, 2, sequential: true)`. The pops at `L8` and `L9` use `SequentialSaving(..., 2, sequential: false)`. Every direct branch or `bl` uses `JumpCycles(target, taken: true)`. The calls that charge for the return jump after a pop already differ. There `JumpCycles(___tmpMode, (___tmpMode & 1u) != 0)` passes its second argument by position. So this one file already mixes both styles for the same method.

The named form is the weak point. C# resolves a named argument against the parameter name in the callee's signature. So every one of these call sites depends on `CPUTiming` calling its parameters `sequential` and `taken`. The positional `JumpCycles` call also suggests that the second parameter's meaning may not be "taken" in every use. In the pop path it carries a Thumb bit rather than a branch-taken flag. Probably the API's parameter name no longer matches, or should not be relied on. Either way the callers should not care what it is called.

I am choosing positional arguments over the alternatives. One alternative is to keep the names and align `CPUTiming`'s parameters with them. That keeps the coupling and spreads the fix into the library. Another is to add overloads or wrapper methods. That adds surface for nothing. The positional form is what the return-jump call already uses, so moving everything to it makes the style uniform. It is also the smallest edit that keeps every value and expression intact. The `1 +` prefixes stay as they are. So do the summed `FetchCycles` pairs at `L2` and in the entry sequences, and the `+=` / `-=` directions.

The main risk is argument order. With names, a reordering in the signature would still bind correctly. Positionally it would not. I need to confirm in `CPUTiming` that the flag sits third in `FetchCycles(address, count, flag)` and `SequentialSaving(address, count, flag)`, and second in `JumpCycles(target, flag)`. I also need to check that no overload exists where a bare `bool` or `int` in that slot could bind to a different method than before. Literal `true`/`false` values cannot silently convert to an integer parameter in C#. Even so, an overload taking an extra optional bool before the flag would change the meaning, so that still needs a look.

The same pattern appears in every function of this shape, so the edit has to reach all of them. That includes the blocks around `0x020A7E18`, `0x020A7E30` and `0x020A7E48`, and other files beyond those. A change to only some files would leave the build depending on parameter names in the rest. I will search the whole project for `sequential:` and `taken:` at `CPUTiming` call sites, so that none are left behind. Whatever emits or maintains these call sites should also write positional arguments from now on, or the named form will come back.

For verification, the project should compile with no named arguments left at these call sites. A test should pin down that the cycle accounting is identical. I would run a fixed sequence through one of these functions, for example the state dispatch via `FUN_020A42F0`, once each for states 0, 1, 2 and an out-of-range value. The test should assert that `Scheduler.Cycles` ends at the same value as before. A pop path that returns to a Thumb address should also charge the same `JumpCycles` cost.